Some lobby and tournament helper methods in the BidWhist networking code are cluttered. They keep temporary variables that only get returned on the next line, and one local in the tournament gamer list loop is declared but never used. This adds noise and produces compiler warnings. Tidy them up without changing any behaviour.

The helper that finds the local tournament gamer returns null when lobbySession is null. Otherwise it looks up TournamentComponent.FindTournamentGamerById with the first local gamer's Id, stores the result in tourGamer, and returns that on the next line. PackCommand does the same thing: it builds the shifted and OR-ed int in a local called command and then returns it. Both locals add nothing, so I return the expressions directly. The null guard, the lookup and the bit layout all stay exactly as they are. In the loop over list, rowPos is declared and initialised to 0, and I believe it is never read. I'm removing it, but first I need to check the rest of that method to be sure nothing refers to it, or the build will fail.

This is a cleanup only, so no behaviour should change. Any existing round-trip test of PackCommand against UnpackCommand should still pass. I'm leaving the other files in the same cleanup to their own review.